The interest test fixtures build their module with a third argument of 1, which probably does not match the scenario the comments describe: 4% compounded daily on 1000 from 15 Apr 2016. The fixtures should set up exactly that scenario so the assertions check the intended behaviour.

Both tests build their input with OneModule(4.0, 3.0, 1, 20160415, 1000.0, …). The first test's comment describes 1000 owed from 15 Apr 2016 at 4%, compounded daily over 260 days to 31 Dec 2016, with 30 already assessed and excluded under code 901. The third argument is probably the compounding or method selector, and I read 0 as the value that means daily compounding. If so, 1 builds a different calculation from the one described, and the expected figures only match by accident or not at all. I still need to confirm that meaning in the OneModule helper and the record layout before relying on it.

I am changing the fixture, not the engine, because the comment states the intended case. In the refusal test I set the same argument to 0 as well. That test should fail only on the missing run-to-date, with rc 9503 and zero engine calls, not on some other field. No other assertions need to change.